The player's entity registry has grown heavy. Trivial look-ups are spelled out as long loops, and doc comments restate the code. There is a separate public clearing routine, plus an activate/deactivate path that rebuilds or tears down every view when the shown city changes. Loading is wrapped in null guards and warnings. I want the class cut down to the compact style the neighbouring SDK classes are moving to, with the same public look-ups and the same save format. Existing saves, including ones without a stored-types list, must still load.

Right now EntityManager keeps a list of live entities and a storage list of EntityData. Most of its size is ceremony. GetEntity<T> and GetEntities<T> hand-roll loops with `as` casts, and the single-expression getters use block bodies. XML summaries restate what the names already say. Beyond the look-ups, there is a public Clear that destroys every entity as a clearing, empties both lists and resets nextId. There is a ShowsViews property that checks both isActiveAndEnabled and Player.Active, and there are OnActivated/OnDeactivated overrides that create or destroy every view. Deserialize calls Clear, returns early on null data, and skips non-object items. For unknown entries it logs a warning, and it reads "st" inside the IsLoading try block. Serialize writes "st" only when storage is non-empty.

The look-ups can become expression bodies with no change in meaning. GetEntity<T> becomes Find with an `is T` test cast back with `as`, and GetEntities<T> becomes FindAll followed by ConvertAll. Both return the same items in the same order as the loops. GetEntity by name loses its null guard on EntityData. I need to confirm that every registered entity always has its EntityData set by Create before it can be looked up, since a missing one would now throw instead of being skipped.

Dropping Clear and the activate/deactivate overrides is the larger step. Before removing them I need to check whether anything else still calls Clear, OnActivated or OnDeactivated on this part or reads ShowsViews. The base class probably declares the activate hooks as virtual, so leaving them unoverridden should compile. The view gate at the end of Deserialize then becomes isActiveAndEnabled alone. That means a loaded city shows its views even when it is not Player.Active. Whether that is acceptable depends on whether more than one city is ever loaded at once, and that needs a look at the Player code before I commit to it.

Deserialize keeps its own reset. It destroys each entity from a copy of the list, clears storage and sets nextId back to 1. It no longer calls entities.Clear itself. That relies on Destroy removing the entity from the registry, which the remove method in this class suggests but I still need to confirm. The entity loop reads "e" with an empty-array default and casts each item straight to JsonObject. It skips an entity silently when either its entry or its "bid" prototype is unknown, and it still keeps IsLoading inside the try/finally. The stored ids are read after that block but before any Begin, so everything a Start might inspect already exists. A null _data argument would now throw, so callers passing null also need checking.

Serialize always writes "st", even when it is empty. Older saves without the key still load, because the read defaults to an empty array. The "e" side and the skipping of temporary entities do not change. The reversed Update loop only loses its braces. In the same pass, EntityBase gets shorter comments and becomes non-abstract, and Player and ClickerManager lose their XML summaries.

Tests should round-trip a player with entities and stored types and compare the rebuilt entity entries, positions and storage ids. They should load an old save that has no "st" key, and load a builder saved with "bid" to check that the right prototype is used. One test should also confirm that a save naming an unknown entry loads the rest and leaves the unknown one out. Finally, a second load into the same manager should leave no duplicate entities behind and restart IDs at 1.